When a random enemy pair escapes, its soul reaches the potion and adds more fill than one soul should. Each soul should fill the potion exactly once, the same amount as a soul from a hit twin, so that potion progress stays predictable.

In SoulMovement, Move starts a LeanTween move toward destination and calls OnCompletePath when the path ends. The bugged case uses a 0.6f ease-out-circ tween. Nothing stops an earlier tween on the same object. If Move runs again for a soul that is already flying, which probably happens on the escape path of a random pair, two tweens run at once. Each one calls OnCompletePath, so the potion gets credited twice. The simplest guarantee is to call LeanTween.cancel(gameObject) at the start of Move. That way a soul only ever has one active tween, and its path completes once. I prefer this to adding a "has arrived" flag in OnCompletePath. Cancelling also stops two tweens from fighting over the soul's position. I still need to check whether anything else tweens the soul's gameObject, such as scale or fade, because cancel would stop that too.

The test should first hit the twins left of x = 2. After they settle, it records the fill and uses that to derive the amount per soul. Then it spawns a random pair, waits until no isRandomEnemy twin remains, and asserts that the fill rose by exactly one soul's share, to three decimal places.